The stop-trigger evaluator in Connectivity, along with its sibling fill and price evaluators, refers to the trigger mode, the quote's bid/ask and last-trade parts, and the link states through names that are unreadable. They cannot be reviewed or searched, and they do not match the types the rest of the code uses for order trigger modes and quote snapshots. These evaluators should read in plain terms while their trigger and result behaviour stays exactly as it is.

Today this evaluator pulls the order, the market quote and the side out of orderParams. When the side equals one opaque PriceSide member, it reads an opaque quote field as a Quote1Message and fires on the ask or bid against order.Price. It returns a result tagged LinkState.gr. In any other mode it reads the Price of a second opaque field, fires the same way, and returns gs only when the side is a third opaque member. Comparing these uses with the other evaluators makes the meaning clear. The first member is bid/ask mode, the second is trades mode, the fields are the Quote1 and Quote3 parts of the snapshot, and gr and gs correspond to Disconnected and Connected.

The types behind these names live in Builder.OrderTriggerMode and Charting.QuoteSnapshot, not in AdditionalProperties. I will alias PriceSide and Quote to those types at the top of each file. That keeps the existing local names intact, so each body only needs its member references renamed. Rewriting every declaration to the full type names would make a noisier change. The sibling file that used Buy/StopLoss, CurrentQuote, Level1 and LastTrade has to move to the same vocabulary, so all evaluators agree. Other files still need a look for leftover references to the old namespace.

The point is renaming, not behaviour, and a test should pin that down. Bid/ask mode must still fire on Ask >= Price for standard orders and on Bid <= Price for the rest, tagged Disconnected. Trades mode must still compare the last trade price and tag Connected only when the side is Trades. This evaluator's trade path reads Quote3 without a null check, while a sibling evaluator returns null in that case. That difference is worth a separate look.